The translator setup editor misbehaves in three ways. A barcode whose fields outnumber the shared assignment order's entries makes the editor throw. An assignment order entry whose id has no matching item is left out of the assignments list, so later rows no longer match their entries. Moving the selection onto an already-ticked delimiter adds that delimiter to the translator again. The editor should handle all three cases without errors or duplicates.

When a barcode is parsed, the loop goes over every field in the parsed list and indexes piTranslatorCollection.assignmentOrders[c]. Once the field count passes the number of assignment entries, that index is out of range and the editor throws. I want to bound the loop by both counts, so extra fields simply get no item. I'd rather do that than extend the assignment order, because that order is shared and parsing shouldn't grow it. When filling lbAssignments, ids that don't resolve to a piItem are skipped, so every later row moves up one and row n no longer stands for entry n. Adding a blank row for those ids keeps the two aligned.

In the delimiter list, the SelectedIndexChanged path treats "selected item is checked" as "add it". Moving the selection onto a delimiter that is already ticked therefore adds it again. I'll guard the add with delimiter.contains on translator.delimiters. The tests should add an extra assignment id such as 999 that has no item, then feed a 30-field barcode. They should assert the editor doesn't throw, that the translator gets one fewer item than the assignment order has entries, and that reselecting a ticked delimiter leaves the delimiter count unchanged.